The observation list control (Beobachtungen_List) no longer builds against the current shared library. Its context menu handlers still use the old member names for user rights (delete and edit), for the observation bookmark entity, and for the three filter bar font sizes. The read-only input dialog used to show the current filter and the last SQL statement also no longer resolves. The control should compile again and behave as before: the same rights checks before delete and edit, the same bookmark toggling, the same three font size choices, and the same read-only SQL viewers.

The menu click handler in this part of Beobachtungen_List does several things. It checks rights before deleting the selected records, before deleting all filtered records, and before editing. If the check fails, it shows the rights check's reason, or a generic German message when that reason is empty. It toggles bookmarks for the selected GUIDs and then refreshes the grid. It sets the filter bar font size for menu IDs 100012 to 100014. It also opens a read-only input dialog showing either the current custom filter or the last executed SQL. All of these refer to names the library no longer provides: eUserRights.canDeleteDatasets and canEditDatasets, eBookmarkEntity.oeBeobachtungen, the FilterBar.eFontSize members eNormalFONT, eGroßFONT and eExtraGroßFONT, and an unqualified frmInputExt.

The cause is a renaming of members in the shared enums, not a change in behaviour I want. The other partial files of this class are already moving to the new names: eAddNew and eEdit for rights, eSQLServerCompact for the DBMS case, and eAppType.Home. So the fix is to follow the new names here, not to add aliases or wrappers. The rights map directly to eDelete and eEdit. The bookmark entity for observations is now Beobachtungen. For the font sizes, the menu captions say Normal, Groß and Extra Groß, and the new members are Small, Medium and Large. I map them in that order, so normal becomes Small, large becomes Medium and extra large becomes Large. I still need to look at the FilterBar enum to confirm that Small is really the default size and not a smaller one. Otherwise the "Normal" entry would quietly shrink the text.

For the dialog, I fully qualify the name as NORNERIO.Standard.Components.Forms.frmInputExt. The unqualified name probably no longer resolves, either because the type's namespace is not imported in this file or because another frmInputExt is visible. Qualifying it at the two call sites is the narrowest change. Adding a project-wide import could create ambiguity elsewhere. The constructor arguments (title, caption and SQL text) and the properties set afterwards, Size and IsReadOnly, stay as they are. I still need to check that the qualified type keeps the same constructor signature and members.

The HasRights calls keep the same four-argument shape, with an empty owner GUID, the Fehler out text and an empty last argument. The same goes for the empty-message fallback and the early Return. The new SaveData code in clsBeobachtungenEdit also checks eEdit before writing, so edit rights stay consistent between the menu and the save path. I should confirm that eDelete really means dataset deletion and not something narrower, because the delete-all-filtered path removes many records at once.

Other places probably need the same treatment. Any remaining references in other parts of this class, or in sibling list controls, to the old right names, bookmark entity names or font size names will fail the same way. A project-wide search for canDeleteDatasets, canEditDatasets, oeBeobachtungen and the old FONT members should find them. Stored user settings that hold the font size are another concern. If they are saved as numbers, renaming alone does not change them, but if the numeric values moved, old settings could load as a different size. That needs a look.

A test should pin down several things. A user without the delete right gets the message and no records are removed, in both the selected and the filtered variant. A user without the edit right is stopped before any edit. A missing reason falls back to "Sie besitzen keine Berechtigung für diese Aktion.". The bookmark toggle adds and removes observation GUIDs under the observation entity. The three font size menu entries set three distinct, increasing sizes. The filter and SQL viewers open read-only and show the text that was passed in.